On scatter graphs, series that take their look from the calibration table's series formats lose their symbols. Every data point disappears, so a scatter plot shows only lines or nothing usable. Scatter series should show their values as symbols without connecting lines. Other graph types should look as they do today.

At present clsSeriesFormat.Apply copies colour, line width, symbol type and size onto the series, then always sets ZedCurve.Symbol.IsVisible to False. That suits line-style graphs, where the format is meant to describe a line. On a scatter graph the symbols are the data, so hiding them defeats the graph. clsGraphTab calls Apply when it rebuilds a curve, picking a format by cycling through Table.Calibration.SeriesFormats. It knows the GraphType, but Apply has no way to know it.

I'll give Apply a Points flag. When it is true, Apply sets LineType to None and leaves the symbols visible. Otherwise it hides the symbols as before. The caller in clsGraphTab passes GraphType = enumGraphType.Scatter. Any other callers of Apply need to be found and updated for the new signature. A test should check both cases: with a scatter graph the applied series has symbols visible and no line, and with other graph types the line stays and the symbols are hidden.